The InOutStock form's detail grid, like several other entry forms in InOutStock, PurchaseOrder and Member, is still built on DRADELIN.ControlLib.BossGridViewForModify. It should instead use the modifiable grid in the shared VELRODEX.Core.ControlLib.DgvEx library, so that all these forms behave the same and the project stops depending on its own local copy of the grid.

Right now the designer code both declares dgvList and constructs it as DRADELIN.ControlLib.BossGridViewForModify. Its columns, such as cGoodsNo, cGoodsName and cBrandName, are already VELRODEX.Core.ControlLib.DgvEx.BaseDataGridViewTextColumn, so the grid is the only piece still tied to the local control library. I'm swapping in VELRODEX.Core.ControlLib.DgvEx.BossDataGridViewForModify in both places, the field and the InitializeComponent instantiation, and making the same edit in the other InOutStock, PurchaseOrder and Member forms. Aliasing or wrapping the old type would keep the duplicate grid alive, and the point is to drop that dependency.

The constructor call has to name a type assignable to the field's type, or the designer file won't compile. I still need to check that the VELRODEX grid has every property, event and method these forms and their code-behind call on dgvList. I also want to confirm nothing else references DRADELIN.ControlLib.BossGridViewForModify before it goes. For testing, each affected form should open, load its rows, allow cell edits, and add and delete lines the same way it does now.